In the GSTR schedule grid, the "delete all rows" context-menu action always ends with "All Rows Deleted Successfully.", even when the user answers No at the confirmation or nothing is selected. That misleads users into thinking data was removed. The success message should appear only when rows were actually deleted.

The handler gets the SfDataGrid from the ContextMenu's PlacementTarget and asks for confirmation with a Yes/No MessageBox. On Yes, it follows one of two branches. One runs when SelectionUnit is Cell; the other is an else-if that runs when SelectedItems has a count above zero. Each branch ends with a short Task.Delay(10). The success MessageBox sits after the whole if block, so it runs on every path that does not return early or throw. As the existing comment admits, that includes a No answer and the case where no row is selected.

I'll add a local boolean, false by default, and set it to true right after the Task.Delay in each deleting branch. The success message is then shown only when the flag is set. A flag fits better than moving the message into each branch, because it keeps a single message site and leaves the awaits in order. I still need to check whether the Cell branch can reach its Task.Delay without deleting anything, since the flag follows the delay there. Tests should cover four cases: answering No shows no message, answering Yes with no selection shows no message, and each of the two deleting paths shows the message once.